Several test classes for the address control each keep their own private copies of the same small helpers. These helpers read an editor's text on the UI thread, fetch the last recorded event with a given prefix, list the first-column texts a popup grid shows, and type into a grid's find panel. The copies have already drifted apart: one version of "last event" adds the colon itself and reads on the UI thread, while another takes a full prefix and locks the event list. I want one shared, consistent set on the test host that every test class uses.

In the host API tests, the class defines a private Last that locks host.Events and returns the last entry that starts with a prefix. It also has a private Text that reads Field<Control>(editor).Text through UiThread.Get. CityRows casts the popup grid's MainView to GridView and builds the first-column display texts inline. The other mode tests have their own Text, a Column helper, and a Last that takes a kind, appends ":" itself, and reads Events inside UiThread.Get instead of under the lock. The address page tests carry their own Find and an inline row reader inside Found. So the same four operations live in three places, and they differ in small ways.

The real problem is the difference between the two Last versions. A call like Last(host, "Valid") in one class and Last(host, "City:") in the other look alike but mean different things, so a helper can't be copied from one class to another without quietly changing what it matches. I'd rather settle on one meaning. I'll take a full prefix, because most call sites already pass "City:" or "Phone:", and I'll guard the read with lock (Events), which matches how this class's Events helper snapshots the list. Events are recorded on the UI thread, but the lock is the synchronization this file already trusts for reads from the test thread. Whether every writer also takes that lock still needs a look in ControlHost.

The ControlHost fixture is the natural home. Every test already holds a host and calls host.Field and host.OpenPopup on it, so Text(editor) and Last(prefix) fit as instance members. Rows and Find only touch a GridControl, so they fit as statics next to the existing static Grid and Descendants. I could instead make a shared static helper class, but that adds a new place to look when the host already owns the UI-thread plumbing. Rows keeps the current rule: RowCount rows, first visible column, read inside UiThread.Get. Find sets FindEdit.Text and calls ApplyFindText inside UiThread.Do, and pressing Enter stays with the caller.

Some behavior needs care. Enumerable.Last throws when nothing matches, and I'm not changing that. An assertion against a missing event will still fail with an exception rather than an inequality message, the same as today. The bare "Valid" calls in the other mode tests must become "Valid:" so they keep matching exactly what they matched before. Without the colon, a prefix like "Valid" could also match a longer event name. Rows still assumes the grid's MainView is a GridView and that at least one column is visible, as every current copy does.

Beyond this class, the other mode tests should drop their Text and Last and switch their call sites. Their Pick should use Rows and Find, then press Enter itself. The address page tests should drop their private Find and let Found delegate to the host's Find and Rows. ControlHost needs using directives for the grid Controls and Views.Grid namespaces, for FindControl and GridView. In this class, CityRows keeps its shape: open the popup, read the rows, close the popup on the UI thread.

No new test is needed, since this is a refactor of test support. The existing assertions are the check. The phone events per mode, the city and highway texts after SetInitialAddress, the intersection and external-source texts, the filtered city rows, and the "Valid:True" and "Valid:False" events in the intersection test should all pass unchanged once they go through the shared helpers. If any of them flips, that points to a prefix or threading mismatch in the move.